The IsAdmin check in the URL aliasing code gives the same answer to every caller, whichever user first triggered it. An admin check has to reflect the user making the current request, or non-admins may be treated as admins and admins refused.

Right now a static _EkSite field is filled lazily from the first caller's requestInfo and then reused for every later GetPermissions(0, Role, "IsAdmin") call. EkSite keeps the caller and sign-in cookie it was made with, so the permission hashtable always describes that first user. The neighbouring static _ContentRW hints that caching is the house pattern, but caching cannot work here, because the object carries identity. Caching per user, or refreshing the cached object's request info, would add locking and invalidation for little gain. So I build a local EkSite from this call's requestInfo each time and delete the static field.

Nothing else should reference _EkSite, though I'll search to confirm. A missing IsAdmin entry still converts to false. A test should call the check first as an admin and then as a non-admin in the same process, and assert the second call returns false, then repeat in reverse order.